Roof creases and sections declare their own ConstructSolidGeometry as a fresh virtual that hides the base element's method, so calls made through a base reference never reach their real geometry work. Creases also carry a do-nothing RemoveChildElement wrapper. Geometry construction should dispatch properly through the element hierarchy.

Right now the crease declares ConstructSolidGeometry with `public virtual`, and so does the roof section. Any base class that already has that member is therefore hidden, not overridden. The section's loop calls crease.ConstructSolidGeometry() through a BaseRoofCrease reference, and that still lands on the crease's version. Code that holds the element as its base type, though, probably hits an empty stub instead. Many beam classes and BaseNcBeam/AECNcNodeElement have the same trouble: they carry empty virtual redeclarations of ConstructSolidGeometry, Tag, CopyMaterialFrom, objectGuid and others. Those stubs shadow the real base members.

I'll switch the crease and section to `override` and drop the crease's RemoveChildElement, since it only calls base. The beam stubs go too, so the base members show through. Before that, I need to confirm that a virtual ConstructSolidGeometry really exists higher up, or the `override` won't compile. A test should check that calling ConstructSolidGeometry on a crease held as its base element type builds its frames, surfaces and rafter axes.